The managed wrappers for the graphics render item handle decorator carry casts that do nothing: the managed argument is cast to the implementable interface before `.Implementation` is read, the native pointer is re-cast to the type it already has, and the bool results of the native Initialize, GetOffsetMatrix and GetAbsoluteMatrix calls are cast to bool again. This noise makes the wrappers harder to read and review, and it hides the casts that do matter. The wrappers should lose these redundant casts and behave exactly as they do today. The same cleanup is going across the other graphics wrappers.

The decorator wrapper has five places with casts that add nothing. `__ConvertToUnmanaged` takes the managed object, casts it to `global::Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerRenderItemHandleDecorator`, and asks it for the native pointer. `unmanagedRenderItemHandleDecorator` wraps `this.@unmanaged()` in a cast to `global::MaxSDK.Graphics.RenderItemHandleDecorator*`. `Initialize`, `GetOffsetMatrix` and `GetAbsoluteMatrix` each put `(bool)` in front of a `Module1` call. The method signatures already fix the expected types, so the casts restate what the compiler knows.

Each removal only holds if the type is already right without the cast. For the first one, the managed parameter's interface probably already exposes `Implementation` by inheriting from `IImplementable`; the sibling wrappers for `IDisplayCallback`, `RenderNodeIterator`, `RenderWorldHandle` and `DeviceCaps` get the same edit, which supports this, but I still need to check the decorator interface before trusting it here. For the second, `@unmanaged()` has to return exactly `RenderItemHandleDecorator*` and not a base pointer. If it returned a base type, C# would not convert it on its own and the build would fail, so the compiler catches that case. For the third, the `Module1` entry points have to return `bool` and not an integer. If one returned an int, dropping `(bool)` would not compile, because C# has no implicit int-to-bool conversion. So a mistake here shows up as a build error, not as a silent change in behaviour.

I keep the cast from `Implementation` to `IUnmanagedContainerRenderItemHandleDecorator`. That one is real: it narrows the general implementation object to the container that can hand out the native pointer. I also keep the early return that casts `IntPtr.Zero` to the pointer type for a null argument. It is not part of this sweep, and it keeps the null path readable. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, because they control how the bool is marshalled and do not depend on the casts. I leave the extra parentheses around `this.@unmanaged()` alone to keep the edit narrow. I do not change any signatures.

The edge cases do not change. A null managed argument still returns a null native pointer. A managed object whose implementation is not an unmanaged container still throws `InvalidCastException` at the narrowing cast, just as before. The other wrappers in this pass need matching treatment: dropping `(void*)` before `delete` and `MxFree`, the `(int)` and parameter-interface casts in `Display`, the `(object)` null check in `RenderNodeIterator.Equals`, and the result casts in `RenderWorldHandle`. The files I have not opened yet should be checked against the same rules.

Because the goal is no change in behaviour, a clean build is the main check. It proves every remaining expression already had the type the removed cast claimed. On top of that, a test should confirm that `__ConvertToUnmanaged(null)` returns a null pointer and that a wrapped decorator hands back the same native pointer as before. Calls to `Initialize` and to the two matrix getters should still return the native result unchanged, both for success and for failure.